The handler behind the open/close handwriting board buttons has a cryptic name, `bztda_Click`. Both the main-panel buttons and the small/mini buttons use it, and the error log line uses the same name. Anyone reading the wiring or a log entry can't tell what it does. It should get a descriptive name that says it toggles the pen board. Behavior must not change.

Four buttons are wired to one handler, `bztda_Click`: btnOpenPenBoard, btnClosePenBoard, btnOpenPenBoardSmall and btnClosePenBoardSmall. The handler tells open from close by the button's Tag, "open" or "close". Where it is defined, it carries a comment about setting the pen, and its catch block logs "bztda_Click:" plus the exception message. The name is unclear and gives no hint that it drives the handwriting board, so the wiring reads badly and the log entries are hard to trace. I'll rename it to `PenBoardButton_Click`. The name covers both the open and close buttons, which matters because they share one handler. I don't want a verb-specific name like OpenPenBoard, since the same method also closes the board.

The rename has to land at the method definition, in the logger.Error prefix so logs match the new name, and at all four `+=` subscriptions in this file. I still need a search of the whole project, including any XAML, for other references to `bztda_Click`. The body, including the Tag checks, stays untouched, so the buttons behave as before. A compile is the main check. Beyond that, a quick manual click of each of the four buttons should confirm the board still opens and closes.